CommandReturnCodes currently has several names for the same outcome (Fail, CommandFailed, NOT_OK, FAILED, EFailed, and similar pairs for cancel and exception). Callers should use one agreed name per outcome, so checks on return codes stay consistent and readable across the UI code.

In the new server interface dialog, the import step returns a CommandResult built with CommandReturnCodes.Fail. It uses this when it cannot proceed, and the code comments say this is deliberately different from the add command. The dialog then compares the import's ReturnCode against CommandReturnCodes.Fail. On a match it deletes the object the add step created, through ICoreObject.Delete, and sets m_CanClose to false. Other services and clipboard handlers express the same failure as CommandFailed, NOT_OK, FAILED or EFailed. The consolidation probably moves all of them to Failed, and the stray cancel and exception names to Cancel and Exception.

The producer and the comparison in this file have to change together. If only one of them moves to Failed and the old names stop being equal values, a failed import no longer matches. The half-added interface then survives, and the dialog closes. The enum definition itself and any remaining users of the old names still need a look. A test should run a failing import through the dialog and check two things: the added interface is deleted, and the dialog stays open.